The Android Manage Accounts fragment still declares its bindings against the old MvvmCross fluent binding set type. It also imports a features namespace that it doesn't use. The fragment should compile against the project's own binding layer, like the other migrated fragments and dialogs, so the MvvmCross dependency can go.

Today the fragment's CreateBindings override takes an MvxFluentBindingDescriptionSet typed over BaseFragment<IManageAccountsViewModel> and IManageAccountsViewModel. It passes that set to the base implementation and then wires ActiveSessionsItemView and the other rows. The base fragment is probably moving to the in-house binding set. If so, this override's signature no longer matches and the project won't build. The create-first-account dialog is being moved the same way, to BindingDescriptionSet. The override only has to stay a valid override, so I change the parameter type to BindingDescriptionSet and keep the generic arguments and the body.

The using for Mobile.Droid.miriNex.Features appears unused, so I drop it. Other files are losing unused usings too. I still need to check that BindingDescriptionSet resolves through the existing usings. I also need to check that the fluent calls in the body exist on the new set. IManageAccountsViewModel now seems to live in Mobile.ViewModels.Accounts, which may need its own import. The test is a clean build, plus the screen showing the user name and opening the hub pages.